Several test classes each build their own SoundManager and voice-over setup, and the copies have drifted apart. The chapter-card tests' narrator shares one AudioSource between music and effects and lacks the dialogue box animator. The tests should share one consistent scene setup.

Right now ChapterCardsTests carries its own internal static Narrator(). It activates a PlayerManager and builds a SoundManager whose musicSource and effectsSource are the same AudioSource. It then adds a VoiceOverController with a TextReader for subtitles and a Toggle added straight onto the controller's own object, and it never sets dialogueBoxAnimator. ActivityWorld's constructor builds nearly the same chain, but with three separate sources, an Animator and a separate "SubsToggle" object. SavesTests and NavigationTests each build a SoundManager inline as well. A test can pass in one class and fail in another just because the fixtures differ.

I'm moving both builders into TestWorld as protected static Sound() and Narrator(), using the fuller ActivityWorld shape. Then I'm deleting the local copy here, since ChapterCardsTests already derives from TestWorld. The Lines and Voice helpers stay, because Voice already reads through SoundManager.instance. Callers of the old internal Narrator() still need a look, because the new one is protected. Chapter-card tests should still pass with separate music and effects sources and with an animator present.